The tests cover adding players but nothing about turn order. If the current-player index stops advancing after a correct answer, or fails to wrap back to the first player, nothing would catch it. A regression test should pin down that turns rotate and wrap.

The existing tests in Trivia.Tests only check player registration through add and howManyPlayers. The turn rotation inside wasCorrectlyAnswered, which awards a coin to the current player and then moves to the next, is exercised by nothing. That matters because the rotation and the wraparound back to the first player are the easy places to slip during later refactoring. Game writes its progress to the console, and it takes a store, so I build it with an InMemoryGameStore and capture stdout with a StringWriter through Console.SetOut. That lets me assert on the printed lines without changing Game.

The scenario uses two players, Ann and Bob, and three correct answers. The first answer should give Ann 1 coin and the second should give Bob 1. The third only goes back to Ann if the index wraps, so "Ann now has 2 Gold Coins." pins both the advance and the wrap. I skip roll, so the penalty box never comes into play here.